On Mono, our custom binding source behaves differently from .NET in two ways. Changing the current item does not raise CurrentItemChanged unless an edit is in progress, so dependent controls go stale. Switching to a shorter detail list makes Mono read bound values at an out-of-range position first. Both should behave consistently on Mono and .NET.

Today OnListChanged calls the base and re-shows the current item on a Reset, and does nothing else. Under Mono, an ItemChanged notification for the item at Position only raises CurrentItemChanged while an edit is in progress. Handlers that rely on that event therefore miss updates. I want OnListChanged to raise it as well when the changed index equals Position. On .NET this may probably raise the event twice, so handlers need a look to confirm they are idempotent.

The second problem is in the code that resolves the child list from the parent item's member. It currently assigns MyBase.DataSource and only afterwards sets Position to 0 when Count > 0. Mono reads the bound values at the old position before it moves into the new list's range, so a shorter list gets indexed out of range. Before the assignment I reset Position to 0 whenever the new list is an IList and the current position is at or past its Count. I keep the existing reset after the assignment. Non-IList sources are left alone because their count is unknown. Tests should check that CurrentItemChanged fires for an ItemChanged at Position and not at other indexes. They should also check that switching from a long child list to a shorter or empty one does not throw.